The CRM integration wrapper has confusing private names. The patient-amend worker carries a bare numeric suffix, like its create counterpart, and the certificate validation callback is misspelled with an "X". Both make the code harder to read and search. The names should say what each method does. Behaviour must stay exactly the same.

Today `PatientAmend` wraps `PatientAmend1` in a `DoPatient` delegate and fires it with `BeginInvoke`. `PatientAmend1` returns early when Dynamics integration is off. Otherwise it calls `CreatePatientAmendment`. Before that call it detaches and reattaches `CustomXertificateValidation` on `ServicePointManager.ServerCertificateValidationCallback`. The same detach/attach pair, with the misspelled name, recurs in every CRM call across the partial `CrmServiceWrapper` files. `PatientCreate1` has the same numbered-suffix problem. I'm giving both workers names that state their action against CRM, and correcting the callback's spelling.

I'm renaming in place rather than adding forwarding aliases. These are private static members of one partial class, so every reference lives inside that class and the compiler will flag any I miss. An alias would keep the confusing names alive. Each -=/+= pair has to name the same method on both sides, so both sides must change together. Any reference I miss simply fails to compile, because the old name no longer exists. I still need a look at whether anything refers to these names by string, such as reflection or logging, which the compiler wouldn't catch. Nothing about behaviour changes, so the check is a clean build plus the existing create and amend paths running as before.